The XML config import step fails or quietly finds nothing. ConfigSearch values are written like regular expressions with backslash path separators, but today they are compared against file paths as plain substrings after their backslashes are doubled. A doubled backslash never appears in a real path, so entries that include a directory never match and are skipped with a warning. Patterns with regex syntax cannot match at all. Also, the import list and each entry's parameter list start out null, so using them from a freshly created object throws. I want ConfigSearch to be treated as a regular expression against full paths, and both lists to be usable right after construction.

Right now, for each XmlImportConf, the code doubles every backslash in ConfigSearch and then runs String.Contains against FullName for both SourceFiles and TargetFiles. That cannot work for anything with a separator in it: a search like "conf\app.xml" becomes "conf\\app.xml", and no real path contains two backslashes in a row. The error messages already call it a "регулярка", and the backslash doubling only makes sense as regex escaping. So the intent was clearly a regex match, and the plain substring check is the bug. Separately, importList and paramsList are readonly fields that are never given a value, so ImportList and ParamsList return null and any caller adding entries crashes.

The fix is to switch both FindAll predicates to Regex.IsMatch(fsi.FullName, confSearch) and keep the doubling, which is what turns a literal backslash into a match for the separator. Removing the doubling and keeping Contains would also repair plain paths, but that drops real pattern support, which the messages and the intent both point to. The comment above the doubling needs rewriting, since it currently says the opposite. I'll give the two lists inline initializers so the readonly fields hold empty lists from construction.

There is one consequence to accept. Doubling every backslash means authors cannot write regex escapes such as \d or \. in ConfigSearch, because these become a literal backslash followed by the character. Dots still match any character, so "app.xml" also matches "appXxml". An invalid pattern will throw from Regex.IsMatch. Existing config files probably need a look for values that relied on substring semantics. Tests should pin down that a search with a directory separator matches exactly one source and one target. They should also cover the zero-match warning and skip, the ArgumentException when two sources match, and a new object exposing non-null, empty ImportList and ParamsList.